Importing a file of robot orders with a header line and choosing VWAP opens a ticket that shows "Múltiplo" for symbols and prices. Executing it should send one order per row at that row's price. Today the ticket's check of that order misbehaves, and the rows' prices are not honoured.

CreateVoItems builds one VirtualOrderItem per entry in vo.Symbols, looping from 0 to Symbols.Count. The import's template order has no symbols of its own, because each row supplies them. So it yields an empty list, and the ticket's check of new orders gets no rows for it. That probably breaks the check, especially on a day with no robot order yet. I want every order to have at least one leg. When Symbols is empty, I start the loop at -1, which gives a single row with SymbolIndex -1, meaning no symbol ("?"). I prefer this to special-casing every caller of CreateVoItems, because those callers probably assume a non-empty result. Orders that do have symbols keep the same rows as before. I also need to confirm that code reading SymbolIndex copes with -1.

Separately, the template's price box shows "<Múltiplo>" and yields double.MinValue, and the merge keeps it. The merge must take confVo.PriceLimits when the row has any, as it already does for PartialQtys and LdivisionTols. The test should run VWAP from the import, execute without an exception, and see PETR4 orders at 28 and VALE3 orders at 60. It should also invoke the ticket's check on its template without failing.